The restaurant discounts total does not match the discount list it should summarize. Today it adds up AltIskonto across every undeleted invoice in the range, whatever its type and including rows with no real discount. It should total exactly the rows the discount list totals, meaning only sales invoices with a discount above zero. Then the two reports agree for the same period.

Right now DiscountsTotalRequestHandler normalizes and parses the two date strings against DateFormats and applies an optional time of day. It then runs one aggregate over _db.Fatura. The filter keeps rows that are not deleted (Silindi 0 or null), have a KayitTarihi, and fall between the inclusive start and exclusive end, and it sums AltIskonto ?? 0. Nothing restricts FaturaTuru, so invoice types other than sales invoices feed into the total. That is why it drifts from the discount list, which probably filters to FaturaTuru "SF" and to positive discounts. I'll confirm that against the list's query.

I'll add those two conditions inside the same Where, c.FaturaTuru == "SF" and (c.AltIskonto ?? 0) > 0. That keeps a single database aggregate, so nothing gets loaded into memory and re-filtered. The positive check also drops negative values, which would otherwise pull the sum down. Null discounts still count as zero, so they drop out either way. The date bounds and the deleted and null-date handling stay as they are, and the header and inline comments need updating to match.

The test should pin that the discounts total produces exactly the SQL the discount list produces for the same request. Comparing the captured command text at the seam guards against the two reports drifting apart again.